The two comments describing the fourth choice button in PanelChooseType disagree. One says it is not routed through clicButton1..3 and sets no trick, yet the scene wires it to clicButton1. Both should describe what it actually does, so nobody "fixes" working behaviour.

The scene setup builds PanelChooseType's buttons array with Figure4 wired to "clicButton1", the same handler as Figure1. At difficulties 0 to 2, a recovery shows only buttons[3]. The scene comment ties this to a rail's or box's recovery with the first image. The comment in PanelChooseType's else branch says buttons[3] bypasses clicButton1..3 and sets nothing. That is false given the wiring, so the code is right and the comments are wrong.

I could give buttons[3] its own handler to match the old claim, but that would break the only choice a recovery has at those difficulties. So I rewrite both comments instead. One says the fourth button picks as clicButton1 does, with the first image. The other says recovery there depends on index 0 alone. I still need to check clicButton's switch on Persistant.iDifficulty for cases 0 to 2 to confirm the second point. A test should show that clicking the fourth button during a recovery at difficulty 0, 1 or 2 gives the same result as clicking the first.